The updater stores downloaded update files in a staging folder under the start path. It builds that folder name as "Temp", capitalised. Other parts of the update tooling, including the new download routine, refer to the folder as lowercase "temp". The staging location needs one consistent name, lowercase "temp", so every component reads and writes the same directory and no mismatch appears where paths are case-sensitive.

GetStoredFileFullName and GetStoredFolderName both build a path from UpdateConfig.StartPath. Each checks whether the start path already ends in a backslash and then appends either "Temp\\" or "\\Temp\\". The file variant also appends updateFile.UuidName. The folder name is capitalised in both places, and the XML doc comments say "UpdateData/Temp" too. The new DownloadFile.DownLoad documents the temp directory in lowercase, so the stored-file naming here lags behind. On Windows the case difference is usually harmless. It still looks inconsistent, and it matters wherever a case-sensitive comparison or filesystem is involved.

The narrowest fix is to switch both literals and both comments to lowercase "temp" and leave the trailing-backslash branching as it is. Pulling the name into a shared constant would be tidier, but the two methods are the only places it appears here, and I don't want to restructure code I'm not otherwise touching. Any existing "Temp" folder on a user's machine stays usable on Windows. Other files that hard-code "Temp" still need a search. A test should check that both methods return StartPath plus "temp\\" whether or not StartPath ends in a backslash, and that the file variant ends with the UuidName.